Temperature conversion can only be set up for a few thermocouple types, not the common K, J, T, R, E and B. Each of these types needs its own object that reports its code, so that conversion setup and header parsing can handle thermocouple channels of any type.

At present this file defines the S thermocouple class as a subclass of a `TcCode` base, and probably N and W as well. There is no type for K, J, T, R, E or B. The header parser has to map names like "TCK" to an object it can hand to `ConvertTemp.Setup`. Without these types, most thermocouple channels cannot be set up. I need to check where `TcCode` is declared today. If I put the abstract base here, it must not clash with an existing declaration.

I'll keep the base small: an abstract class with one read-only `Code` property returning `enTcCode`. Each type becomes a tiny subclass that returns its own enum value. This matches the pattern the resistance-sensor side uses with `PtCode`. An enum switch inside `Setup` would spread across callers, and the parser's table already expects an instance per type. A test should call `Setup` with `new TcCodeK()` in both Celsius and Fahrenheit. It should check that full scale reads as the range span and that each object's `Code` matches its header name.